The explanatory-info record class declares that it implements the explanatory-info interface, but it does not expose the record's fields: Device, Department, Office, Profession, Label and Birthday. Code that holds the class can only call Clear, not read or set those values. The class should offer all six as read/write properties, bound to the same dispatch ids the interface uses, so callers get the same member set through the class as through the interface.

Right now wclExplanatoryInfoxClass opens straight with Clear, an InternalCall method, and has no properties. Its sibling record classes are in the same state: the e-mail record class lacks Value and Type, and the file system object class lacks its read-only attributes. The interfaces probably already list these members. If so, the classes either fail to satisfy them, or leave the values reachable only after a cast to the interface. I still need to check the IwclExplanatoryInfox declaration to confirm its exact property names, types and dispatch ids.

I'll follow the pattern the class already uses: each member becomes a public extern virtual property with DispId and InternalCall accessors, so the runtime routes calls to the COM object. The six fields get DispIds 1 through 6, with both a getter and a setter, because these are editable record fields and Clear resets them. I'm not using explicit interface implementations. They would hide the members from callers who hold the class type, and no other record class in the library is written that way. Five properties are strings. Birthday is a DateTime, which should marshal as a COM date. I need to confirm the interface types it the same way, or the class won't satisfy the interface.

The same fill-in is needed for the e-mail record class and the file system object class, whose properties are get-only. A test should use reflection to check that wclExplanatoryInfoxClass exposes all six properties with a getter and a setter, and that each DispId matches the one on the interface member. It should also check that the class still compiles against IwclExplanatoryInfox.